The XML writers do not agree on what to call a view holding plain, non-translated text. Some check a "Simple" member, some "PlainText", some "NonTranslatable". I want one name for that case, so every form element, column and tab writes TEXT the same way and nobody has to guess which member applies.

Right now this element's serializer writes the TEXT attribute when View.Type equals ViewType.Simple and DICT when it equals ViewType.Dictionary. Any other view type writes neither. Sibling writers express the same idea with ViewType.PlainText, and one header writer uses ViewType.NonTranslatable. I probably want to collapse these into a single ViewType.Text member rather than keep aliases. Aliases would leave a chance that the editor sets one value while a writer checks for another, and that element would then silently lose its text on save.

Here I switch the comparison to ViewType.Text and leave the Dictionary branch and the write-neither fallthrough untouched. Every other writer that checks one of the old names has to move to ViewType.Text in the same pass. So does wherever View instances get their type, which still needs a look, so nothing is left comparing against a stale member. While I'm here I'll drop the unused Design.Actions using.

A test should pin three things: a Text view emits TEXT with its value, a Dictionary view emits DICT, and any other type emits neither attribute.